Looking up a patient by card number on the inspection report search screen can fail with an unhandled exception. Examples are a server or lookup error, a card record whose status is not a number, or a patient query that returns no rows. When that happens, the error escapes the key handler and the user gets a crash-style error instead of a plain message. Any failure during the card lookup and patient load should instead show a readable message box and leave the screen usable. The sibling inspection search form that does the same card lookup needs the same treatment.

When the user confirms a card number, the handler first normalises it with IckreadUtil.getIckhwithinput and moves the caret to the end. It then calls cardreadHandler.getIcyhxx. A null record or a null Brid00 shows the "此卡记录不存在" message and returns. A non-null status other than "1" goes to IckreadUtil.ick_showWarning after Convert.ToInt32, and the handler returns. Otherwise it writes Ickh00 back into txtCardNo and stores brid00. It then builds a second CardreadHandler, calls GetBrxxByid with Convert.ToInt64(brid00), casts arrayList[0] to Vw_ys_brxxb0ExtDTO, and fills txtName and txtBrid. Nothing here catches exceptions.

That leaves several ways to throw. getIcyhxx and GetBrxxByid probably reach a backend and can fail on their own. Convert.ToInt32 throws if the status string is not numeric. Indexing arrayList[0] throws if the patient query comes back empty, and the cast throws if the element is some other type. Each of these currently escapes the event handler. I could guard each step on its own, for example with an empty-list check or a TryParse on the status. But every failing step needs the same response here: tell the user and stop. So I am wrapping everything from getIcyhxx through the txtBrid assignment in a single try block. The catch shows ex.Message in a MessageBox titled "检查报告查询" with an Information icon. The normalisation and caret move stay outside the try, since they only touch the text box. The early returns for the missing-record and bad-status cases stay inside the try, and they still end the handler before the patient lookup, as they do now.

The catch undoes nothing. If GetBrxxByid or the list access fails, txtCardNo already holds the stored card number and brid00 already holds the new ID, while txtName and txtBrid keep their earlier values. I am not changing that assignment order. It is the one thing to keep in mind when reading the screen after an error. The handler also catches the general Exception rather than specific types. That is deliberate, because the backend calls can raise types I cannot list up front.

The other inspection search form does the same lookup with an if/else structure instead of early returns, and it fills txtGhh instead of txtBrid. It gets the same wrapping: the same title and message source, with MessageBoxIcon.Asterisk to match the icon it already uses for its not-found message. Keeping both forms aligned avoids one screen crashing where the other recovers.

A test should cover a few cases. A card whose record has a non-numeric Zt0000 should produce a message box, not an unhandled exception. A card whose patient query returns an empty list should also produce a message box, titled "检查报告查询". The existing paths should not change: a missing record still gives the "病人读卡" message, a status other than "1" still calls ick_showWarning, and a valid card still fills the name and ID fields. It would also help to fake an exception from getIcyhxx itself, to confirm that its message reaches the user.